When a GUI trigger's callback fails, the error vanishes silently because attemptCallback swallows every exception from both the parameterized and the no-argument attempt. The fallback should still cover a missing method, but a real failure inside the callback should reach the caller so it can be seen and handled.

Today attemptCallback first tries the DynamicCall with the enumerated command parameter and, if that isn't done, calls it with no arguments. Both attempts sit in catch(Exception) blocks. The fallback is meant for "we don't know which signature exists", but the broad catch also hides genuine errors thrown by the target. Worse, if the parameterized call fails inside its body, we silently retry with no arguments. I'll narrow both catches to Swaf.BizRule.BadRuleCallException, which I take to be what DynamicCall throws when no matching method exists. I still need to confirm that it never wraps an inner exception from the callee under that type. If it does, real failures would still be hidden.

A sibling class has the same attemptCallback pattern and needs the identical change. I'll update the doc comments in both places. Tests should show three things: the no-argument fallback still works when only that overload exists; an exception raised inside the callback propagates; and a failing parameterized call doesn't trigger the no-argument retry.